The utility's "partialDump" command runs the old partial-dump tool, but it should run the wave-dumping tool instead. Also, the grain-ramp mapping tool cannot be run from the command line at all. Users need it available as "mapgrainramp", alongside the other utility commands.

Today the command-line entry point registers each ICommandLineApplication in the Unity container under a string name, and the chosen app is probably resolved by that name. "partialDump" currently maps to PartialDump. The wave-dump behaviour lives in DumpWave, so I am pointing the existing "partialDump" name at DumpWave. That way scripts and users that already type "partialDump" keep working, and no new token appears. Whether PartialDump is still referenced anywhere else needs a look before anyone considers removing it.

For MapGrainRamp, I add one more named registration, "mapgrainramp", next to "remapper", following the same RegisterType pattern. I keep the lowercase form used by "compileloop". The type itself presumably implements ICommandLineApplication and lives in the same namespace or is imported.

A quick check should pin down three things. Resolving "partialDump" should yield a DumpWave. Resolving "mapgrainramp" should yield a MapGrainRamp. The other names should still resolve as before.